The late-arrival dialog ("اضافة التأخير") cannot pass its selected students to the send screen, so staff have to pick them again to message parents about lateness. The absence dialog needs the same ability. The note dialog already offers it, but it looks up the main window through its own top level, which for a separate dialog window is probably not the main window. We want all three dialogs to hand their students to the send screen with the date filled in. The dialogs also still use the older decoration property and need moving to its replacement.

AddNoteDialog builds one ComposeRecipient per student, with tokens for {FullName}, {First}, {SchoolName}, {date} and {dayname}. It then calls NavigateToSend on the main window and closes itself with true. I will do the same here: take the date from SelectedDate(), which already falls back to today. I format the Hijri date and day name once, outside the per-student projection. If _students is empty, the method returns without doing anything. The late-arrival student record uses `mobile`, while the absence record uses `parentMobile`, so each dialog has to read its own field. That difference is also why I keep a separate copy of the method in each dialog instead of sharing one helper.

AddNoteDialog looks up the main window with TopLevel.GetTopLevel(this). For a dialog that is its own window, that probably returns the dialog itself, so the MainWindow check fails. I will resolve the window from Owner first and fall back to the desktop lifetime's MainWindow, and apply the same fix to AddNoteDialog. If no MainWindow is found, nothing is sent and the dialog stays open. Other changes go with this: SystemDecorations becomes WindowDecorations, and the absence dialog's ConfirmDialog calls need renamed arguments (danger, cancelText). Still to check: whether the mobile fields hold the parent's number. A test should confirm that an Owner-less dialog reaches the lifetime MainWindow with the right recipients and tokens, and that it does not close when the selection is empty.